The NFC extra-handler class still carries a private helper that strips runs of repeated null TLVs from a TLV list. It has no remaining use and adds dead code to an already long file. It should go, with no change to how TLVs are written.

RemoveRepeatedNullTlvs walks the list and counts consecutive null TLVs. It resets the count on any non-null TLV. When the count reaches _blockSize, it removes that run by calling RemoveAt(i) and stepping i back once per removed element. It also mutates the caller's list in place before returning it. The back-stepping is subtle, and it is easy to misjudge which elements actually get removed. That is a reason not to keep it as unused code someone might later revive without understanding it. I believe nothing calls it now, and the write path goes through GetTlvBytesToWrite. I still need to search the project for references before deleting it.

The alternative would be fixing or documenting its loop. That is pointless with no caller, so I simply delete the method. No other code should change. The existing TLV write tests, if there are any, should still pass, and the build should succeed with no unresolved references.